The alignment helpers in the MEP curve layout code are hard to read because their vector math uses cryptic local names such as ptd, d, s, e, refer, target and a redundant normalized/z pair. When reviewing the vertical alignment translation it is not obvious which point belongs to the target curve and which to the reference, or which direction is which. Please rename these locals so each name says what it holds, and drop the needless intermediate, so that the geometry can be checked at a glance. Nothing about the computed results should change.

Today the ReferencePlane getter takes the reference line's direction into a local called ptd. It crosses that with XYZ.BasisZ to get an axis, rotates the direction by π/2 around that axis, and normalizes the result into a plane normal. Further down, a perpendicularity check stores TargetLine.Direction in d. The translation computation normalizes the plane normal into normalized, then copies it into z and flips it when z.Z is negative. It then starts s at targetMiddle and e at the target middle projected onto the plane. For Top or Bottom it offsets both by half-height plus insulation thickness along z, and returns e minus s. The sibling class that computes a rotation axis and angle uses refer and target for the two projected directions.

None of this is wrong, but the names hide the meaning. s and e read as start and end, while the returned vector runs from the target point to the point on the reference plane. A reader has to trace the assignments to see that s carries targetHalfHeight and e carries refHalfHeight. Also, target in the other file names a direction, not a curve.

I'll keep this to a rename. ptd and refer become referenceDirection, d and target become targetDirection, s becomes targetPoint, and e becomes referencePoint. I'll also assign the normalized normal straight into z and drop the extra variable. z is reassigned after the null check, so it needs to be a mutable local anyway, and nothing else reads normalized. I considered a larger restructure, such as pulling the Top/Bottom offset into a helper. I'm not doing it, because a pure rename is easy to verify and the switch is already short.

Edge cases stay exactly as they are. The null checks on the direction, axis, normal and projected point are unchanged. So are the early return when z is null, the Negate when z.Z is negative, the default case returning null, and the angle fold when it exceeds π/2. The operand order in Subtract, CrossProduct and AngleTo has to stay the same: the result is referencePoint minus targetPoint, and the cross product is targetDirection × referenceDirection. Swapping either one would flip a sign silently.

Both files get the same rename treatment so the vocabulary matches across the alignment classes. If there are tests, they should pin down that behaviour is unchanged. For Top and Bottom alignment with different heights and insulation thicknesses, the translation vector should keep the same direction and magnitude. The rotation axis sign and the folded angle should also stay the same for a pair of non-parallel projected lines.